Cup of Fate over-counts its stacks. When an Omen-inscribed destructible item is discarded into the cup, TryStackUp already sets the stack to the count before the discard plus two. When that same item is then destroyed, it adds two more per cup. Omen items lying on the ground also add stacks when the level tears them down. The cup should gain stacks only once per discard, and only for items the player actually holds.

Right now the TryStackUp prefix/postfix pair sets `ability.stack = before + CupStacksPerDiscard` for destructible Omen gear. Separately, the Item.OnDestroy hook adds stacks to every cup instance for any destroyed item that is destructible and has an Omen keyword. It skips only the cup itself and masterpiece items. A discard destroys the gear after TryStackUp has run, so the same item counts twice. The OnDestroy hook never looks at the item's owner, so dropped items that the level cleans up also count.

The fix is a static `_fateSettledGear` that records the gear TryStackUp just settled. The OnDestroy hook then skips that item. It also skips anything whose `owner` is not `_player`. Another option is suppressing OnDestroy counting with a timing window or a flag that resets. Comparing the exact reference is more precise and needs no reset: a later, different item still counts. One edge case is that the field keeps a reference to a destroyed gear until the next settle. That is harmless, because a destroyed item won't be destroyed again. The comment block describing rule ② needs updating to match. A test should give the player a cup, run TryStackUp on an owned Omen item, then destroy it and an unowned Omen item. It should assert the cup ends at exactly 2 stacks.